The persistence store is not consistently protected against concurrent access. The keys property hands back the live key collection of the internal map, so callers that enumerate it while another thread adds or removes an entry can fail or see inconsistent data. `Contain` reads the map without the read lock, unlike the other lookups. Writing a value to disk opens and truncates the target file before the bytes to write are fully prepared, so a failure partway leaves an empty or corrupt file. All reads should be consistent under concurrency, and a failed preparation should not damage existing data.

Right now the keys getter returns `_entries.Keys` directly. That is a live view over the dictionary. Enumeration happens after the getter returns and outside any lock, so a concurrent writer can invalidate it. I'll take a snapshot with `ToList()` inside `ExecuteReadOperation` and return that list. The read lock then covers the copy, and callers get a stable collection. The cost is an allocation per access, which I accept. `Contain` has the same problem: it calls `TryGetValue` bare, and its own comment admits it skips the read lock. I'll move the lookup into `ExecuteReadOperation` and initialise `value` to null so it is definitely assigned for the lambda. The later `lock (value)` stays outside the read lock, as before.

In the file-write path, `_folder.OpenFile(localPath, FileMode.Create)` runs first. Only after that does the code check `fileStorableValue.Data` or call `serializer.Write`. If the data is empty, the `InvalidDataException` fires after the file has already been truncated. The same happens if the serializer throws. The serializer output already goes through a `MemoryStream`, so the fix is to hoist both branches above the `using` and produce a single `data` byte array first. After that the file is opened and written once. I could have kept the branches inside the `using` and reordered only the empty-data check, but that would still leave serializer failures destroying the file. The leftover unused `memBinaryWriter` can stay for now.

Tests should cover several things. A failing serializer, or an empty `FileStorable`, should leave an existing file's bytes untouched. The output file should still contain exactly the data bytes with no length prefix. Enumerating the keys while another thread adds entries should not throw. `Contain` should return false for a missing key and true for a present one.